In the kitchen, pointing at objects does nothing. The input class only holds the lock state, the movement toggle, the cursor state and mouse sensitivity. Nothing finds out what is under the cursor, so stacks, tables and spawn points cannot be hovered or clicked. Players cannot take plates or put held items down. The input needs to highlight whatever clickable object the cursor points at within reach, and a left click should trigger that object's click behaviour. None of this should happen while input is locked.

Today KitchenInput is only state: IsLocked, PlayerMovementEnabled, the cursor lock and visibility flags, and mouse sensitivity from the settings. It never looks at the scene. So Clickable objects such as SpawnPoint, whose OnLeftClick picks up or drops a movable, never get hover or click calls from the kitchen. I will subscribe a ReadPointer method to InputManager.OnGetInput in the constructor, and add a Dispose that unsubscribes so a torn-down kitchen does not leave a dangling handler. Polling from an Update somewhere else would split this logic out of the input class.

Each input frame I cast a ray from Camera.main through the mouse position. It is limited to the configured MaxHoverRange and ClickableLayer, and I resolve the hit with GetComponentInParent<Clickable> so child colliders count. I also keep the hit point for callers that need to know where on a surface the cursor is, probably table placement. When the camera is missing or IsLocked is set, hovered becomes null. That way a lock also clears any existing hover instead of leaving a stale highlight. On a change, the old target gets OnHover(false, false) and the new one OnHover(true, false). A left click from Game.Input.LeftClick.GetButtonDown(false) goes to the current Hovered only. I do not use the time buffer here, so one press does not fire twice.

Tests should pin down several things. Pointing the camera straight down at a stack shows it as hovered. Clicking it puts a container in the player's hand, and clicking again returns the empty plate to the stack. A click on a table places the held product only when it would not collide with something already there. Products are needed in hand for those tests, so ProductsManager needs a way to create one.